In the filter bar of the order lists, a new filter class can only be appended at the end of the list. A new filter, such as a date filter, needs to sit in a specific spot, right after a related filter, so the filter order stays logical for users.

The existing AddFilterClass<T> puts the item at the end of _filterClasses and subscribes OnEnabledItemsChanged<T> to its EnabledItemsChanged event. Nothing lets a caller choose where the class goes. The cheapest fix is an overload that takes the filter class the new one should follow. It looks that one up with IndexOf and inserts right after it. I don't want an explicit index parameter, because callers would then depend on the positions of classes registered elsewhere. Anchoring on an existing object is sturdier.

If the anchor is missing, IndexOf returns -1, and I fall back to inserting at Count, which matches the old append behaviour instead of throwing. The event subscription must stay the same as in the original overload so RemoveFilterClass can still unsubscribe cleanly. Tests should check that the class lands directly after the anchor, lands last when the anchor is absent, and fires the change handler either way.